On the single-element cut list window, confirming the decor step leaves the list empty, and the Save, Print and "start over" buttons do nothing. The confirm step should fill the list with the element's parts: carcass, back, drawer fronts and doors, each with size, count, material, decor and edge band. Save should write the list in the format the main window's "Dodaj Krojnu Listu" loads. Print should behave as it does on the other print forms. Start over should clear the list after asking. Without this the window can't produce a usable cut list.

Today `Button2_Click`, `Button3_Click` and `Button7_Click` are empty subs with no `Handles` clause, so clicking those buttons does nothing. `Button1`, which ends the decor step, does not yet lead to any computation of parts. The print-page drawing code (`PrintDetails`) and the preview dialog exist, but no `PrintPage` handler routes to them.

The three simple buttons come first. Save refuses an empty list with a message. Otherwise it opens a `SaveFileDialog` filtered to `.klf`, starting in the project folder from `Form7.TextBox11`, and writes one line per row with all subitems joined by "|". That matches the "Dodaj Krojnu Listu" reader, so I build the line from the subitems instead of inventing a new layout. Print copies what Form16 does: a maximized preview with one column and two rows at zoom 1.0, or the registration message otherwise. I also hook `PrintDocument1.PrintPage` so it calls `PrintDetails` when the list is in Details view. Start over asks Yes/No with `DefaultButton2`, so a stray Enter does not wipe the list.

The real work is in `Button1_Click`. It hides `Panel15`, shows `Panel5`, resets the label and rebuilds the list. I read W, H, D and P from the textboxes, board thickness from `ComboBox1`, worktop from `ComboBox2` and edge thickness from `kant`. Element type is inferred from the form's existing state. A tall element has the 451 px picture, as `Button4_Click` assumes. A wall element has worktop "0". The hood and dishwasher are recognised by their label texts and get only fronts. I could write one routine per element picture instead. But the parts are largely shared, and nested lambdas (`red`, `front`, `vrata`) keep the shared state local: the last row key for merging identical fronts, and the index into the door decor fields. One routine with flags is smaller and easier to follow.

Edge cases need care. A front with zero or missing height produces no row, which covers empty drawer fields; tall sections that are appliance niches have no doors, so they give no rows either. Drawer count from `ComboBox6` is capped at 4 to match the four height and decor fields. The door spec is parsed by splitting on "/" after padding it ("/0" for `ComboBox3`, "/0/0" for `ComboBox12`), so a missing part reads as zero. Door decor comes from `TextBox11`..`TextBox13`; the index is clamped at 2, and on tall elements it advances per section, not per door. An empty decor field falls back to `TextBox10`. Material becomes "MDF" only when the decor says MDF. Fronts equal to the previous front in size, material and decor add to its count. That is why two side-by-side doors give one row with count 2.

Elsewhere, the dishwasher has no mask image, so the print code has to tolerate a null `PictureBox2` image. Otherwise printing its cut list would fail. I guard both the bitmap creation and the `DrawImage` call.

Tests should drive the real flow: open an element, set the fields, press `Button4`, set them again because `Button4` clears the decor fields, then press `Button1`. They should compare the joined rows exactly. A base element with one drawer and two doors should pin the side, bottom, rails, back, drawer front and merged door rows, including rounding and edge strings. Further tests should cover wall, tall, corner, hood and dishwasher cases, the empty-save message, the trial print message, and that start over only clears on Yes.